The command-line paths in the ZXY100 config tool compare the result of `TouchController.Connect()` against `CommsPortMode.ON`. The port-mode naming is being reworked elsewhere, so these checks need to test for a controller connected in application mode. Otherwise, file-based config and direct commands won't run against a connected controller.

Two places in the command-line handling create a `ZXY100` over `CommsPort` and proceed only when `Connect()` returns `CommunicationsPort.CommsPortMode.ON`. One is the branch that loads an existing file. The other is the branch that joins the remaining arguments into one command string. The port-mode enumeration is probably changing elsewhere to separate the operating states of the device, with application mode as the normal working state. After that rework, `ON` is either gone or no longer what a healthy connection reports. Both checks must therefore compare against `CommsPortMode.Application`. I keep the strict equality: any other returned mode, such as a bootloader-style state if one exists, still means the work is skipped silently, as the existing comment says.

I'm also updating that comment so it refers to Application mode. There may be other comparisons against `ON`, and code that sets the mode inside `ZXY100` or `CommunicationsPort`; those still need a look so every mode name stays consistent. A test should confirm that a connection reporting Application runs the file and command paths, and that any other mode does nothing.